The gamepad screen tests have no check on the dead man switch pedal during a race. A regression could go unnoticed in several places: the pedal could wake too early, it could show the danger mark in the wrong place, it could send the wrong throttle while held, or it could fail to sink back after the player lets go. I want a test that drives a race lobby through the countdown and then pins all of this down. The gamepad helper should also leave the game config the way real match setup leaves it, so the pedal behaves as it does in play.

The gamepad screen tests open a screen through OpenGamepadScreen. It joins a lobby with the car, refreshes the game types and delivers an updateGameTypes message from the fake engine. It never sets ApplicationServices.GameConfig, although real match setup does. The existing test only checks layout and overlays: the pause view and disabled view are present and hidden. Nothing exercises the GamepadDeadmanSwitch, which is the part the player actually drives with.

First I'll make the helper set ApplicationServices.GameConfig from GameConfig.GetGameConfigForGameMode(mode) before refreshing game types. The pedal's behaviour probably depends on mode-specific config, so without this the test could pass or fail for reasons that never happen in play. Setting it in the helper is better than setting it only in the new test. Every screen opened this way should match real conditions, and the existing layout test shouldn't care.

Next I need the race to actually start. I'll put that in a small helper, RunTheCountdown. It delivers lobbySyncAllPlayersReady with WaitForGamepadBeforeCountdown. It then finds the last publicAddressEmotion the client sent and asserts it is ChallengeBeginsIn. It answers with an emotionServiceCompleteResponse carrying that call's callbackId and SuccessfulPlay, then runs ten frames. Echoing the real callbackId, rather than inventing one, means the test also checks the announcer handshake that gates the countdown. A second helper, Throttle, filters the driving messages down to setSpeed payloads, which keeps the assertions readable.

The test itself checks four things. First, before the countdown I deliver a speedCurveGenerated for me with a danger threshold of 0.6, run some frames, and assert no setSpeed was sent, because the pedal must stay asleep. Second, after the countdown the _ThresholdRect's anchorMin.y should equal 0.6, and the slider should be interactable. Third, I press the pedal with a pointerDown through ExecuteEvents, set the value to 0.9 and run thirty frames. The slider must still read 0.9, and the last setSpeed must carry 0.9 with isActivelyUsed true. Fourth, I clear the sent log and release the pedal with pointerUp.

For the release I have to decide how exact to be. The decay is probably multiplicative per frame, so after sixty frames I expect 0.9 times (1 − DecelRate·FrameTime)^60, compared to three decimals. Reading DecelRate and FrameTime from the objects keeps the test from hardcoding tuning values. If the decay turns out to be linear, or clamped at zero, this formula is wrong, so I need to check GamepadDeadmanSwitch's update before committing to it.

I also need to decide how to check the messages sent after release. Every message must have isActivelyUsed false, and the speeds must never rise, which I check by comparing the list to its own descending sort. That comparison also accepts repeated equal values, which is fine if the client resends the same speed. I clear _engine.Sent before the release so no held-pedal messages leak into this check. One edge case remains: if Throttle after release were empty, the ordering and All checks would pass with nothing in them. The value assertion at least shows the slider moved, but it is worth confirming that the pedal really sends during decay.